A promotional car such as TubeBuggy has a listed price of 0 but is not meant to be sold for coins. Today it can be bought in the garage for free. Tapping buy on such a car should do nothing: it stays locked, and the equipped vehicle stays as it was.

At present OnlineVehicleManager.GetPrice returns the car's GetPrice field no matter how the car is meant to be obtained. A promotional car has a price of 0, so any balance covers it and the buy goes through. The car already carries a purchase type, and the fix is to have GetPrice hand back a price for coins only when that type is Coins or EitherCoinOrIAP. For any other type it returns int.MaxValue, which no balance can reach, so the existing affordability path turns the purchase down. I prefer this to adding a separate check in BuyVehicle because every caller that compares price against coins then gets the right answer. I should still look at whether any UI shows that price to the player.

In the garage test I tap BuyVehicle TubeBuggy after the Bike purchase. I then assert that TubeBuggy is still locked and that the equipped vehicle is still 2, which pins down that a zero-priced promotional car is refused.